Single-value return properties come out differently depending on whether XML-field returns are also configured. With no XML fields they take the row at the RecordsAffected position. With XML fields they take wherever the read loop left the reader. They should always come from the same row, whatever the configuration.

Right now the block that fills the single-value returns in retList only calls reader.Seek(reader.RecordsAffected) when retXMLList is empty. When XML fields exist, the loop above has already read the reader to the end, and the scalar values come from wherever it stopped. So the same data gives different scalar results depending only on whether an XML return happens to be configured. That inconsistency is the bug. The fix is to seek unconditionally before the HasRows check. I am not adding some extra repositioning inside the XML branch, because the seek to RecordsAffected already defines the row we want for the no-XML case.

I expect the same guarded seek in the sibling extender files, and they need the identical change. I'll also reword the comments so they no longer describe the split behaviour. The edge case is an empty result: HasRows still guards the reads after the seek. A test should configure both XML and scalar returns over several rows. It should check that the scalar values match what the no-XML configuration produces for the same rows.